The unit-conversion constants for metres, feet and delta degrees are written as long decimal expansions such as 9.806550025939941, which hide the familiar values (standard gravity, feet per second squared, 2864.79). They should read as those recognizable values, with the same conversion factors as today.

Right now the data-rate handler divides expanded double literals by drDataRate, which comes from Convert.ToInt32. Those expansions are what the float values 9.80655f, 32.17372f and 2864.79f become when widened to double. Writing the short float literals keeps the numerators bit-for-bit the same while making them readable. drDeltaRadCoeff already uses the clean 50d and stays as it is. The same constants appear in other handlers, so I change them together there too. In those places the other operand is double (Convert.ToDouble, or rDataRate * 1.0), so the float promotes to double and the result is unchanged.

One subtlety applies here. drDataRate is an int, so a float divided by an int is computed in single precision and only then stored. The low bits of each factor can therefore differ slightly from today, and a test should compare the factors at a rate of 100 (about 0.0980655, 0.3217372 and 28.6479) within a float-sized tolerance. A rate of 0 still gives Infinity, because float division does not throw either. The nearby comment says the numerators are double, so it needs rewording.